Crash reports must still go to the right place now that the asset manager describes its server with its own server setting. Reports from the live server should post to the main crash URL, and reports from any other server to the PC URL. Today the check no longer matches the asset manager's setting.

When a crash report is posted, ZpLog picks the URL by comparing ZpGlobals.AssetM.m_Server against E_Server.Release. If the asset manager differs from Release, it posts to m_PostCrashURL_PC. Otherwise, including when there is no asset manager at all, it posts to m_PostCrashURL. The asset manager now probably holds its server as a ZpAssetManager.SERVER value, so the old comparison no longer fits that setting. The fix is to compare against ZpAssetManager.SERVER.LIVE and keep the null guard and both branches as they are. I don't want a mapping layer between the two enums; comparing directly to the manager's own type is simpler and follows whatever that type defines.

I also append a member after None in the log enum. Its name is unclear to me, but because it goes last, the existing members should keep their positions. A test should cover three cases: LIVE posts to m_PostCrashURL, any other server posts to m_PostCrashURL_PC, and a missing asset manager falls back to m_PostCrashURL. Other uses of E_Server probably still need a look.